Battle props misbehave when they are used in quick succession. Tapping the lightning prop a second time, or casting a quake on stone-men that the lightning has just felled, should not break the fight. The lightning should still kill the three stone-men and its count should end at zero. The quake should finish, return all its effects, and use up its count. Tests should hold this.

The lightning test taps UI/Battle/Prop1 once, waits, and then checks that three stone-men are killed and that proplightingCounts is zero. Nothing covers a second tap. FightWith(12, 1, …) probably gives one of each prop, so a repeated tap comes when none are left. It should do nothing: no extra kills, and no count going below zero. I add the second tap to the existing test and keep its assertions, so they now also pin this case. The quake test covers only stone-men that are still alive and walking back.

The risky case is a quake cast right after the lightning, on bosses that are already dying or dead. My guess is that the quake either never finishes or leaves its effects checked out of quakePool. So I add a fight with lightning and quake, tap both props back to back, and check three things: killedBossCount is three, quakePool.usedCount is back at zero, and propquakeCounts is zero. The prop and boss handling in the game code still needs a look to make this hold when the quake has no live targets.